A new record should play the tutorial as its first match whichever way that match is started, whether from the quick play buttons, a cup, a story level or any other mode. Today the tutorial is reached only through one special entry from the loading page's start. A match opened any other way skips it even when tutorialState is still 0, so a first-time player can miss it entirely.

Right now StartTut is a static entry point. It returns early unless tutorialState is 0. Otherwise it sets isInTut and forces a quick play setup: GameType.p1, PitchIdx 1, one member on each team. Then it calls Loading_final.LoadToGame itself. The tutorial therefore depends on the caller taking that exact path. Any other route into GameScene never sets isInTut, and because StartTut only ever sets the flag to true and never clears it, a stale value could also linger. I'd rather make the decision where every match is assembled. So the function becomes CheckTut, it drops the load call, and GameStart.BuildMatch calls it first, before the UI is built. CheckTut assigns isInTut straight from tutorialState == 0 on every build, so it also resets to false once the tutorial is recorded, and it overrides GlobalData only in the tutorial case. The loading page's start presumably just loads the game now, and that still needs a look.

Tests have to follow. One helper that starts matches used to clear isInTut. Since BuildMatch now recomputes it, they must set tutorialState to 2 instead, or every mode test would turn into a tutorial. The tutorial test should reach GameScene through the real quick play buttons. It should check isInTut and Game.gameType as p1, and after reloading the saved record it should confirm that a NormalMatch load stays a normal match with isInTut false.